The asset pack studio does not compile right now. The clipboard copy and paste code for assets passes arguments that the WPF clipboard methods do not accept, and a transaction helper is called in a way its signature does not allow. Copying an asset and pasting it into this pack or another studio should build and work again.

Copy wraps the serialized asset in a read-only MemoryStream and puts it on a DataObject under AssetClipboardFormat. Paste reads that format back from Clipboard.GetDataObject(). Both calls pass the no-conversion flag as a named argument called `convert`, but WPF's DataObject.SetData(string, object, bool) and GetData(string, bool) call that parameter `autoConvert`, so neither call resolves. I'm keeping the named form and only fixing the name. A bare positional `false` would compile too, but it would hide the fact that turning conversion off is deliberate: the payload has to stay a raw stream or byte array so paste can apply its size cap.

AssetClipboardTransaction<T> currently requires restoreOnSuccess. Its summary says it restores the draft on failure, and always when restoreOnSuccess is set. Copy sets it so the editor stays unchanged. Other callers probably pass only the operation, so I'll make false the default. That keeps the existing restore-on-failure-only behaviour for any caller that leaves it out, and Copy is unaffected because it passes the flag explicitly. A round-trip test should copy an asset and paste it, and check that the pasted item arrives unconverted and that copying does not change the editor's draft or dirty state.